The running profit total that drives the equity curve, the equity label, the status panel's PnL row and the "Sim Net $" and "Profit %" stats holds only the profit from closed trades, yet it is named as if it were floating, open-position profit. That misleads anyone reading the panel code or the tests. The name should say what the value really is.

The indicator keeps one decimal field, floatingPnL. It is reset to zero together with the other ledger totals. It feeds _equityCurveSeries[bar], the trade-indexed equity points, the "Equity:" label and percentage, the "PnL" row, "Sim Net $" and "Profit %". The tests read it through host.Get<decimal>("floatingPnL") after trades close and check closed-trade sums: 125 after two trades, ticks × 12.5 after an ambiguous bar, 54 after three model trades. Nothing suggests it ever holds an open position's mark-to-market. The name is simply wrong, and someone could easily reach for it expecting unrealized profit.

I am renaming the field to realizedPnL at every use, and I am not adding a second field, because no floating figure is computed anywhere I can point to. The tests fetch the field by its string name, so each host.Get call in TradeTests and ExitTests has to move with it, or those tests will fail at runtime rather than at compile time. The expected values stay the same. The tests should keep pinning those exact closed-trade totals under the new name, so a reflection lookup that still uses the old name fails loudly.